Switching away from a page in this control still runs that page's setup. The Main, Account List, Account Type and Import Accounts pages should only be set up when they actually become visible, not also when they are hidden.

Each page's VisibleChanged handler has a guard meant to skip setup when the event fires because the page is being hidden. The comment in tpMain_VisibleChanged says so. But the guard tests PageVisible. That property probably describes whether the page is available in the tab control, not whether it is on screen right now, so it stays true for an ordinary page on both the show and the hide transition. As a result ShowMainPage, ShowAccountListPage, ShowAccountTypePage and ShowImportAccountsPage run when the user leaves a page as well as when they arrive. That can redo work or reset state on a page that is going away.

The fix is to test the control's own Visible property, which changes with the event. I'll make the same switch in all four handlers so they behave the same way. tpNewAccount_VisibleChanged checks tpAccountType rather than a page matching its own name, and that pairing probably deserves a separate look. A test should switch between pages and check that each Show method runs once when its page is shown and not again when it is hidden.